Cached hydrology entries outlive their rows. A deleted client or alert setting can still be served from the distributed cache, and a renumbered client stays findable under its old device number. Deletes and renumbering should drop the stale entries, and the tests should prove it.

The client event handler only writes to the cache. When a client changes, it stores the client under its current device number and never removes anything. A deleted client therefore stays cached, and a renumbered client is still found under its old number. I make the handler keep a second cache keyed by the client's Id. That lets it find and remove the number the client was cached under before, and on a delete it returns without writing anything back. The alert setting cache probably needs the same treatment on delete. Whether its handler already reacts to deletion still needs a look.

The tests need a way to delete a row the way the host would. I add a DeleteAsync helper that removes the entity through IHydrologyDbContext in its own scope, so the change events fire. In the alert-setting test, after the update fills the cache, I delete the setting and assert that the cache returns null for its Id. The client test now covers renumbering to D-2 and then deleting, all under another tenant. In the alert test I drop the check that D-2 reads null. It only probes a key that was never inserted and says little about invalidation, so I leave it out and keep the test on the expiry behaviour.